The example only prints the Halfling faction's blueprints, so it never shows whether the mod's weapon and combat-move edits survive when the game actually spawns a unit. It should also spawn each unit the way the game does and print the spawned weapons' scale, range and cooldown, plus any spawned riders. That lets users see the edits really reach the battlefield.

For each Halfling unit, the example currently prints blueprint data: the right and left weapon names, the prop count and the rider names. It is all read straight off the UnitBlueprint. That describes prefabs, and prefabs are exactly what the mod must leave untouched. The edits are meant to be applied when the game spawns a unit, so a blueprint dump cannot show whether they take. I want the example to call unit.Spawn at the origin, as the game does, and take the Unit component. For each entry in spawned.weapons I will print the object's localScale and the Weapon's maxRange and internalCooldown, because those are the values the mod changes. Riders get a separate line, and only when spawned.riders has any.

This only works if the spawn hooks are patched in when the plug-in loads, and the launcher handles that, so the example adds no setup of its own. I am assuming every spawned weapon has a Weapon component, which probably still needs a look. The tests should pin down three things. The Halfling Footman's spawned weapon is scaled while the database prefab keeps Vector3.one. The catapult's range and cooldown are edited. The game's own units are left alone.